The controls register for view operations with bare integers, like uni_AddOperation(1) and uni_AddOperation(4). A reader cannot tell what each bit means without tracing it to the view. The calendar's helpers SetAfterDay and SetForwardDay also have misleading names. Make the operation bits and these helpers say what they do, with no change in behaviour.

The calendar fills the grid around the current month. When start_index is not 7 it calls SetAfterDay, and when end_index is not 49 it calls SetForwardDay. Going by the comment about leading cells from the previous month, the first fills in the previous month's days and the second the next month's. "After" and "Forward" read almost the opposite way. I'll rename them SetPrevMonthDays and SetNextMonthDays and keep their bodies the same. They are private, so callers elsewhere should not break, but I still need to check whether reflection or designer code uses the names.

The magic numbers are passed to uni_AddOperation in the calendar, the grid and the label. I'll replace them with named constants on a shared ParticipateBits class: DIRTY_CHECK for 1 and DRILL_DOWN_LABEL for 4. The values have to stay the same, because uni_ParticipateIn tests them with a bitwise AND that is true when any bit matches. The view's checks also need to use these names. While I'm in the code, I'll drop the ternary in uni_ParticipateIn and the redundant Key.ToString() in the grid. A test should confirm that each control still reports the same participation bits.